The rehabilitation-expenses step of the PIT/O wizard is out of step with the other deduction steps (IKZE, internet, thermomodernisation). It still tags its deduction with its own disability-specific kind, whereas deductions are now meant to be marked only as belonging to the taxpayer or to the spouse. Its question is also set up differently from its siblings. It should build and behave like the other taxpayer-deduction steps, so that rehabilitation amounts are attributed and laid out consistently.

Today `GetQuestionForm` builds the "Rehabilitacja" question with four constructor arguments. When the sub-wizard opens, it hands `Rodzaj.OsobaNiepelnosprawna` to the deduction sub-wizard along with the `P_23` wrappers. The sibling steps are moving to a reduced `Rodzaj` vocabulary, where `Malzonek` means the spouse and `Melsarel` appears to be the taxpayer's own counterpart. I'm not sure where the name `Melsarel` comes from, but the PIT_O kind property returns it whenever the parent is not the spouse variant. If rehabilitation keeps the old kind, it probably stops matching what the sub-wizard and the form logic branch on. So I'm switching it to `Melsarel`, the same value the IKZE, internet and thermomodernisation steps use for the taxpayer's own position.

I'm also passing the trailing `1` to `QuestionDefinition`, as those steps now do. That keeps the question constructed the same way, whatever that parameter controls. The meaning of this step is unchanged: the answer key "Rehabilitacja:23", the currency answer and the `P_4_Strona` wrapper stay as they are. I still need to check other places that use `OsobaNiepelnosprawna`, and whether any spouse-side rehabilitation path should get `Malzonek` instead. A test should check that this step passes `Melsarel` to the sub-wizard and that the question form still yields a single question with the 23 answer.